Weighted lists like "2.5 apple, banana" and other decimal values in text data parse wrongly, or throw, when the game runs on a machine whose locale uses a comma as the decimal separator. Parsing should give the same numbers on every system, whatever the user's regional settings.

Two helpers in Util read floats from text. The weighted list converter splits each entry on a space and passes the part before it to Convert.ToSingle. The other method loops over a string array and calls float.TryParse on each element. Both calls use the current culture. On a German or French locale, "0.5" is read with the wrong separator, so Convert.ToSingle either throws or returns the wrong value. TryParse may fail, and the code then falls into its else branch. The data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture, not to reformat the data.

For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style of the plain overload, so only the culture changes. CultureInfo and NumberStyles need System.Globalization; I still need to check that the using is there. A test should run under a comma-decimal culture such as de-DE and check that "2.5 apple, banana" yields apple 2.5 and banana 1, and that "0.5" in the array path becomes 0.5.